Calling IsPropertyChanged or HasDataChanged on a LineaMailing entity (and on other model entities) before AcceptChanges has ever run throws a NullReferenceException. Callers should be able to ask about changes at any time. An entity with no accepted snapshot should report that it has changed, because nothing has been saved for it yet.

Right now _originalData is assigned only in AcceptChanges. IsPropertyChanged reads it in every case of its switch over LineaMailingColumn, and HasDataChanged chains || comparisons against it, and neither checks it for null first. So on a freshly built entity both methods dereference null. The existing comment even records this as a requirement on callers. When there is no snapshot, no accepted state exists to compare against, so treating everything as changed is the answer a save path needs. Returning false would risk skipping a save.

I'll put a single null guard at the top of each method, so every column case and the whole comparison chain are covered at once, instead of adding a null check to each comparison. The comment also needs rewriting to describe the new behaviour. The same pattern applies to the other entity classes. A test should build an entity, skip AcceptChanges, and expect both methods to return true for every column without throwing. It should then call AcceptChanges, check that both methods report no change, and check that after one field is modified, only that column reports changed.